The character-set helpers in this utility file are hard to read. In RefineCharacterSet, the two working lists are called list and list2, so a reader has to follow the exclude flag to work out which one holds the characters left over and which holds the matches. The filter over a char array also wraps each element in a (char) cast that adds nothing. I want these helpers to read clearly, with exactly the same results for every input. The same tidy-up is going on across the ERP namespace.

RefineCharacterSet builds two ArrayLists. The first starts as a full copy of characterSetArray, and each character that matches the exclusion regex is removed from it. The second starts empty and collects the matching characters for inclusion mode. At the end the exlude flag decides which list gets copied into the returned char array. The logic is fine. The names list and list2 give no hint of their roles, so the existing comment has to explain them. I'll rename them to remaining and matches and reword the comment to use the new names. That keeps the code in step with the other renames in this pass, such as rows, suppliedAliases and sectionsNode.

In the filter that keeps printable characters, characterSet[i] is already a char, because characterSet is a char array. The (char) casts around the char.IsControl and char.IsWhiteSpace calls are redundant, and dropping them changes nothing.

Behaviour must stay identical. I'm not touching the exlude spelling, because it is a public parameter name and callers using named arguments could depend on it. I'm also keeping ArrayList.Remove as it is. It removes only the first equal element per call, so duplicate characters in the input are each removed once, on their own loop pass, and that behaviour stays. A test should cover both modes with an input that contains duplicates. Exclusion mode should return the unmatched characters in their original order. Inclusion mode should return the matched characters, duplicates included. The printable filter should still drop control and whitespace characters.